The headless test harness covers units and the shop, but nothing tests the item screens. Opening the item list from Home, tapping an item to see its info popup, and upgrading one item by feeding it another are all untested. The item list page and the item slot prefab have no inspector values, so their grids and slot clicks cannot be driven at all. I want a test that walks this flow and checks that the material item is consumed, the upgrade level matches the server, gold is charged, and the result message appears.

The unit tests drive the game through Start.Game.Tap and Settle and read Start.Game.Screen(). Unit slots work because GuiPrefabs gives UnitInvenList its grid sizes and wires the party/lineup slots' UIButtonMessage. Item slots get no such setup today, so an ItemInvenList would lay nothing out and a FrameItemSlot click would do nothing. In the harness I set up an ItemInvenList grid the same way as the unit one, give FrameItemSlot a BoxCollider and a UIButtonMessage whose key is item_slot_clicked and whose onClickCall is FrameItemSlot.OnSelected, and set PageItem's grid values when the scene is ItemList.

Items are picked by UID, not by label, so Start.Game.Tap doesn't fit. I add a TapItem helper. It takes the first ItemInvenList under the current page or popup, gets the slot for the UID and calls OnClick on its UIButtonMessage, then settles. The same helper serves both the ItemList page and the upgrade popup, which probably holds its own list. That is why it searches the current top page rather than a fixed path.

For the test I pick the two lowest-UID items with m_nEquipUnitUID == -1, so neither is equipped, and sort them so the choice stays stable. I also record gold. Tapping the first should show PopupItemInfo with the item's name. Then I open PopupItemUpgrade, tap the second as material and press item_upgrade. The test checks that the material is gone from m_dictItem and that the client's m_byUpgLv equals Server.m_dictItem's. Gold should drop by GetItemUpgradeUseGold for the grade at level 0. Upgrades can fail, so the message check is UI0317 when the level rose and UI0318 when it did not. The test doesn't need to force one outcome.